The list of standard baud rates (9600, 19200, 38400, 57600, 115200) is typed out by hand in several dialogs, a main view and a scan view model. If it ever changes, every copy has to be found and kept in step. The device dialogs also cast the connection to ModbusConnection before building BASIS and CODA devices, and cast the device back to BASISDevice before reading its Modbus ID, though it already has that type. The baud list should be defined once and the redundant casts removed, with no change in behaviour.

In this add-device dialog the baud combo box gets an inline array of five rates, and 19200 is then selected. The same array is repeated in the other add dialog, the main view's connection controls, the edit-device dialog and the scan view model's BaudRates property. That is a maintenance hazard: change one copy and the others silently disagree. I'll point all of them at one shared list, BaudRates.Standard. In the view model the property is itself named BaudRates, so there it has to be written fully qualified as Cyvira.Core.Util.BaudRates.Standard to avoid resolving to itself. The view model exposes IList<int>, so the shared value has to fit that type. Selecting 19200 still works because the shared list holds it.

The BASIS and CODA constructors are called with (ModbusConnection)connection. I expect their constructors to take the more general connection type, so the cast adds nothing and would throw if a different connection type ever reached this point. I'll pass connection straight in. The ModbusID assignment casts `device` to BASISDevice twice, but `device` is already declared as a BASISDevice, so those casts go too. The other dialogs get the same cleanup: a redundant (int) cast, an Option pattern that is easier to read as a plain HasValue call, and a (Connection) cast on the result of FindSimilar.

To test this, I'd check that each baud combo shows the same five values and still defaults to 19200 where it did before. Adding a BASIS and a CODA device should still probe Exists, still read the Modbus ID, and still add the device.